SAML assertions produced by this code carry namespace-qualified attributes on the Assertion element, written as saml:ID, saml:IssueInstant and saml:Version. The SAML 2.0 schema expects these as plain unqualified attributes. Relying parties probably reject or mis-read such assertions, so the output needs to be schema-conformant.

On the Assertion class, the ID, IssueInstant and Version properties carry XmlAttribute with Namespace set to the SAML assertion namespace. XmlSerializer therefore writes them with the saml prefix. A comment above ID even calls this out: it is written as saml:ID rather than an unqualified ID. In the SAML 2.0 schema these attributes belong to no namespace. A validating consumer probably treats saml:ID as an unknown attribute and finds no required ID. Signature reference resolution by ID probably fails as well.

The fix is to drop the Namespace argument from those three attributes so they serialize unqualified. I will also remove the now-misleading comment. The child elements keep their namespace, which is correct. Other XmlAttribute declarations in the file, if any, need a look for the same mistake. A test should serialize an assertion and check that the root has unqualified ID, IssueInstant and Version. It should also check that round-trip deserialization still populates them.